The sheet-walking loops in this data-set model class use cryptic single-letter locals: i for an event display, k or c for a correlation sheet, os or o for an overlay sheet, l for a layer. Index counters are then forced into names like i2 because i is already taken. This makes the cleanup code hard to follow when reviewing how references are re-pointed or removed. Rename these locals in every affected loop so each name says what it holds. Keep the behaviour exactly the same, so later changes to this logic are easier to review.

Several methods here walk every sheet through _Owner.Sheets.AllNodes.Select(a => a.Item), or through sheets.AllNodes in the removal path, and try-cast each item with as. In the first two loops, something implementing IDisplaysEvents is bound to i, a CorrelationSheetItem to k, and an OverlaySheetItem to os. Inside the overlay branch a backwards loop runs from OverlayLayers.Count - 1 down to 0 with a counter called i2, because i already means the event display, and each layer is named l. The insert path uses c for the correlation item. The removal path uses i, c and o, and its InformationSheetItem and InformationExSheetItem branches again fall back to i2 as the row or column counter. The names mean different things in different places, and i meaning an object rather than an index is the most misleading of them.

I want names that describe roles: eventDisplay for the IDisplaysEvents cast, correlationItem for the correlation sheet, overlayItem for the overlay sheet, and layer for a single overlay layer. Once eventDisplay no longer uses i, the loop counters can go back to the plain i. The existing names infoSheetItem, infoExSheetItem, row, j and value are already readable, so I leave them alone. I am not pulling the repeated correlation-trimming and overlay-pruning blocks into shared helpers, even though the first two loops clearly duplicate each other. That would mix a structural change into a pure rename. The first loop also collects IDs for removal while the second re-points everything, so a shared helper would need parameters that I would rather design separately.

One scoping detail needs care. In the removal path, the overlay branch already has a lambda, RemoveAll(layer => ds == layer.DataSetRef), whose parameter is named layer. That lambda is a sibling of the later for loop over i, not nested inside it, so no name clash results. In the first two loops, layer becomes a local inside the for body, and nothing else in those blocks uses that name. Renaming i2 to i is legal because eventDisplay now occupies the outer name; otherwise C# would reject the shadowing.

Behaviour has to be identical. The comparisons stay as they are: Index == 0 in the first loop, Index != 0 in the second, Index > 0 for pruning layers, and Count > 1 for trimming correlation data sets. The backwards iteration order stays, since it is what keeps RemoveAt from skipping unchecked layers. RemoveAt(index), Insert(index) and the RenumberDataSet(..., index, -1) calls keep their arguments. The comments about collecting IDs, walking backwards and renumbering stay in place, and some of them now read more naturally next to the new names. Stray trailing whitespace on a couple of lines is not worth touching.

Nothing outside these method bodies refers to these locals, so no other file should need to change. I will still rebuild to catch any reference I missed, for example a leftover k or os in a line I did not update.

Existing tests for consolidating to a single data set, inserting a reference, and removing one should pass unchanged. If coverage is thin, the useful things to pin down are these. After consolidation, every overlay keeps only the layers on data set 0, and correlation sheets keep exactly one data set. After removal, correlation slots shrink at the matching position, and information-sheet cells referring to later data sets are renumbered down by one.